When a room holds the same product more than once, and one placement has a different model chosen, the 3D views build the other placements wrong. This affects both the plan button's 3D view and the drawn plan's bird's-eye view. A later placement with no model choice (ModelID "0") shows the earlier placement's model instead of the product's own first model. Each placement should be built with its own model, and the shared product catalogue should stay unchanged.

Today the loop takes `proDic[tRoomProduct.productID]` directly. When the placement's ModelID differs from `ModelList[0].ID` and is not "0", it replaces `ModelList[0]` on that shared Products entry. It does the same through the `ProductModels` from `proModelDic` when it trims the makeup list to the chosen makeup. Because those are the dictionary's own objects, the first sofa's choice, 5006, leaks into every later sofa with the same productID. A sofa with ModelID "0" then keeps whatever now sits at index 0, instead of the catalogue's 5001. The makeup trimming can leak across placements the same way.

My fix is to work on a per-placement deep copy of the Products entry and of the ProductModels entry. Newtonsoft's JsonConvert is the simplest way to make a full copy, since these are plain data objects. The other approach would be to restore the entry after each build, which is fragile. The same shared-entry logic sits in the other build path, around `roomPro` and `proModel`, so I'll copy there too. The test should place two 1001 sofas with ModelIDs 5006 and 0 and check both paths. It should assert that the built objects carry 5006 and 5001 respectively.